The auto-registration routine in Renravel.Common.Extension is hard to read. Its local variables have meaningless short names (s, bk, bl, bm), so anyone checking how interfaces are mapped to implementations, when a mapping becomes a singleton, or when it is created at PreInitializeShell has to keep working out what each name holds. I want the locals renamed so each one says what it is: the calling assembly, the interface being examined, the list of candidate implementation types, and the implementation in hand. Behaviour must stay exactly the same, since other code relies on the current registration rules.

The method takes the calling assembly from Assembly.GetCallingAssembly. It goes through that assembly's interfaces and collects the implementations of each one into a list. It auto-maps an interface only when the list has exactly one entry and the container does not yet have it registered. The implementation gets a ContainerControlledLifetimeManager if it carries SingletonAttribute. Otherwise, if it carries AutoLoadedServiceAttribute, it gets the same lifetime manager plus an init action that resolves the interface at InitializationPoint.PreInitializeShell. With neither attribute it gets a plain RegisterType. The comments already describe this logic well. The names in the code do not: s, bk, bl and bm give no hint that they are an assembly, an interface type, a list of types and one implementation type.

I'm limiting this to renaming the locals: callingAssembly, interfaceType, implementationTypes and implementationType. I considered restructuring as well. The foreach over a list already known to hold one element could become a single lookup, and the nested else around the attribute checks could be flattened. I'm leaving both alone. Either change would move or reorder the attribute checks, and the comments say that checking SingletonAttribute first matters when a type carries both attributes. Keeping the control flow identical makes review a simple name-for-name comparison.

One detail needs care. The lambda passed to RegisterInitAction captures the interface variable. Renaming it does not change what the lambda captures, because foreach gives each iteration its own variable in current C#. Every call into the container and the registry keeps the same arguments in the same order. The GetCallingAssembly call stays directly inside this method, so the assembly that gets scanned does not change either.

Nothing outside the method refers to these locals, so no other code needs to change. Existing tests of the mapping rules should pass without edits. If coverage is thin, the tests worth having are these: a singleton-attributed type resolves to the same instance each time, an auto-loaded type's resolve is queued for PreInitializeShell, an interface with two implementations stays unregistered, and a registration made before the call is kept.